When an existing inspection item is edited and one of its lookup boxes (manufacturer, zone, Ex type, gas group, location and so on) is left without a selection, the stored id is kept but the lookup's sync id is lost. Inspection items loaded from the local data never carry their lookups' sync ids, so nothing is there to fall back on. Edited records should keep the sync ids they already reference, so syncing does not drop or break those links. A NULL in the stored data should still come through as "no sync id".

MapDataTableToRoot builds an ExItemInspectionsList from each DataRow and fills the lookup ids, names, dates, picture paths and AddedFromMobile. It then runs a picture query per row. The class already declares a string sync id property for every lookup: ExGasGroupSyncId, ExGroupClassSyncId, ExZone2SyncId, ExTypeSyncId, ExCatNumberSyncId, ExTRatingSyncId, ExCertSyncId, ExInspectTypeSyncId, ExIPNameSyncId, ExPassFailSyncId, ExItemTypeSyncId, ExManufactureSyncId, ExZoneSyncId and ExLocationSyncId. The mapper never assigns any of them, and the summary comment says they stay null. Every inspection row the edit forms get as selectedRow therefore has null sync ids, whatever is stored.

The edit forms take each lookup's sync id from the selected combo item. With no selection, the id falls back to the stored record, but the sync id has nowhere to come from. I am making those forms fall back to selectedRow's sync ids with the null-coalescing operator. That only helps if the row actually carries them, so the mapper has to read them. The fix belongs in the mapping. Each form could instead re-query the stored sync id itself, but that would repeat the lookup in several places when the row already knows its own links.

How I read each value matters. PicturePath and ThumbnailPath map DBNull to string.Empty, and copying that pattern would be wrong here. An empty string is not null, so the forms' fallback would take it and write an empty sync id. I will map DBNull to null and anything else to its ToString(). A NULL column then stays "no sync id", and a form's fallback simply passes that null on. I will also widen the summary comment and the in-method comment to say the sync ids are now read and that NULL stays null.

The main risk is the columns themselves. Indexing row["ExGasGroupSyncId"] on a DataTable that lacks that column throws, not returns DBNull. So every query that feeds MapDataTableToRoot must select all fourteen sync id columns under exactly these names. That still needs a look, and the select statements probably need updating alongside this. It is also worth checking how the stored values come back. If any sync id column is stored as something other than text, ToString() gives its default string form, which may or may not match what the forms compare against. I expect them to be text, like the other sync ids.

A test should load a row whose lookup sync id columns hold values and check that each property carries the same string. It should also load a row with those columns NULL and check the properties are null, not empty. A form-level test should edit an item with a lookup box left empty and confirm the stored sync id is written back unchanged. Each item should also still get its pictures, keyed on ExItemInspectionId or on SyncId when the id is 0.